The screen system now lives in the FenmeNia engine library, and the game's global screen manager field is being retired. This text object still reaches through that global for frame time, the title font and the screen width, so it will stop compiling once the field goes. It should take the same values from the engine's screen manager instead. Fading in and out, the colour flash, and word wrapping of the body to the screen width must all behave exactly as they do now, because menus and titles across the game depend on them.

Right now this text object reads everything about its environment from Global.screenManager. The fade states advance Colour.W by fadeSpd times the manager's ElapsedTime, clamping at 1 for fade-in and 0 for fade-out. The flash state lowers Colour.Y and Colour.Z the same way while holding W at 1f. The body setter rebuilds the text by measuring each word and the space with TitleFont, breaking to a new line when current_width plus space plus word would pass ScreenWidth, and growing region.Height by TitleFont.LineSpacing for each break. The new menu screens read ScreenManager.ScreenWidth, TitleFont and similar members straight off the engine type and keep ParentScreenManager for the instance work of adding and removing screens. So these values appear to be static on FenmeNia.ScreenSystem.ScreenManager now, and the global is redundant.

I'll point every one of those reads at FenmeNia.ScreenSystem.ScreenManager. I'm writing the name out in full rather than adding a using directive. Inside the PlainSight namespace, a bare ScreenManager could probably collide with a member or type of that name, and the full name leaves no doubt which one is meant. Adding the using and shortening the name would work too if nothing clashes, but spelling it out is the smaller risk. I am not touching the arithmetic. The fade clamps, the flash condition on Colour.Y > 0, and the rule that a word wider than the screen still takes its own line (so a line can exceed ScreenWidth) all stay as they are.

I still need to confirm that the static ElapsedTime uses the same units as the old instance value, or every fade speed would shift. Every other remaining use of Global.screenManager in the project has to move the same way before the global field can be dropped. A test should wrap a known string and check that region.Height equals the number of lines times TitleFont.LineSpacing. It should also check that a fade-in reaches and clamps at exactly 1 over a few simulated frames.